In the test list form, the exception handlers call `Message` without qualification. That name is no longer unambiguous, so the form probably fails to build or reaches the wrong `Message`. Failures while loading data or creating a new item must still go to the shared error reporter.

Every catch block in `frmTestList` reports failures through a bare `Message(ex, True)`. This covers the block that fills `Grid` from `GetDataTable`, the handler around `MyBase.NewItem` after `frmWorkflow` is created, and the three blocks between them. The bare name depends on whatever `Message` the compiler finds first. The exported module, an `Imports`, or a `Message` member on the form or its base class could all be that match. The new `frmDocumentExport` code imports `ObdaBex.Functions.Functions` and calls `Errors.Message(ex, True)`. That suggests a competing `Message` has come into scope and the unqualified call is now ambiguous or binds to the wrong thing.

I could add an import alias or drop the conflicting import. Qualifying each call as `Errors.Message` is local, leaves the form's other imports alone, and matches the other form. I'll search the file for any remaining bare `Message(` calls, and probably check other list forms too. A test should throw inside the load or `NewItem` path and confirm the shared error handler is called with the exception.